After the move to the VellaTix SDK abstractions, the landscape landing page no longer fits the build. It still refers to namespaces that are going away and relies on the XAML-compiled setup. The page should build against the new dependencies and look and behave as before.

Right now LandingLandscapePage imports Beltetec.XF.ViewModels, Beltetec.XF.ViewModels.Pages, Dordenor.Modules.Mobile, Dordenor.Video.Contracts.Enums and VellaTix.Sdk.XF.Pages.Player. It is marked XamlCompilation(Compile), and its constructor only calls InitializeComponent. The rest of the solution is moving off Dordenor.Video.Contracts and onto VellaTix.Sdk.Abstractions.Contracts, so those imports are either broken or dead. The page's layout is now built in code in a separate partial. That partial probably owns the constructor, so the constructor in this file has to go, and so does the attribute that ties the class to the XAML compiler. Otherwise there would be two constructors, or the generated InitializeComponent would be missing.

Since no generated code declares the named elements any more, LandingPage, MainGrid and JoinUsButton, along with the logo, hit and CMS template loaders, get declared by hand in a new partial. The item template documented in this file stays as it is. Before I trim the imports further, I still need to check that nothing left here uses the other namespaces, such as Xamarin.Forms.Xaml. A test should build the page, confirm that MainGrid and JoinUsButton are not null, and confirm that each template loader returns content.